When a user's ID is changed through the change-of-ID dialog, the database records can end up under a different ID than the terminals got. Leading zeros in the box are kept here but stripped elsewhere in the save. Afterwards the rest of the save and the panel still use the old ID. The user and all their records should follow the new ID consistently.

Today btnOK_Click only trims whitespace from txtUserID, so an ID typed as "007" is stored as "007". The save strips leading zeros, so the terminals get "7". Once the dialog closes, Store moves the records and then calls ShowPanelByDoubleClick with the new ID. But objUser.sUserID and objUserInfo.sUserID still hold the old ID. The rest of the save therefore probably writes under the old ID. The tree node's Tag, which the panel reloads from after the save, also still points at the old one.

I'll normalise the ID the same way the save does: strip leading zeros, then trim. That value drives the existence check, the SQL updates and the stored ID. In Store I'll set both user objects to the new ID and overwrite the first element of the Tag array on MainWindow.YPMBulAOhq (an unclear name). I'll also drop the immediate ShowPanelByDoubleClick, since the panel reload after the save shows the new ID anyway. Two edge cases still need a look. An all-zero entry becomes empty, and zeros preceded by spaces survive. Tests should cover a zero-padded ID ending up under the stripped value everywhere, and the reloaded panel showing it.